Test sessions that run one after another in the same process interfere with each other. A sync still running from the previous session can carry into the next one. Status messages that arrive early in startup can also be missed. Either makes assertions on update statuses flaky. Each session should start clean and capture every status from the moment it starts.

Today the AppSession constructor forcibly resets App.IsUpdateRunning to false along with the other app-wide flags. That lies about a background sync from the previous session that may still be running in this shared process. The leftover sync can then post statuses or write data after the new XDG_DATA_HOME is set. The constructor also calls Program.Start() before it subscribes to "OnStatus", so any status raised during startup is lost. That matters because the updated test now checks that statuses come in adjacent pairs, such as the checking-update message followed by the checking-users message.

Instead of clearing the flag, I want to wait for it. WaitUntil(() => !App.IsUpdateRunning, 60) comes first, then TerminalPlatform.WaitIdle(), and only after that do I touch the data directory and environment. IsUpdateRunning comes out of the reset list, since the real sync owns it. I move Program.Start() after the subscription. I still need to check whether WaitUntil throws on timeout, which would surface a stuck sync as a setup failure. A test should run two sessions back to back and assert that the joined status sequence shows the expected consecutive pairs.